The work-order code file carries using directives for namespaces it no longer references: POS2_5.Panels, RT_CoreUi.Printing.Preview and EntityServices.BusinessValidation. They clutter the header and hint at coupling that isn't real. Trim them so the imports reflect what the file actually uses, matching the cleanup elsewhere.

The header of this file in POS2_5.WorkOrders imports POS2_5.Panels, RT_CoreUi.Printing.Preview and EntityServices.BusinessValidation. As far as I can tell, nothing in the body resolves a type or extension method through them. They probably date from earlier printing and validation code that has since moved. The same sweep is running across the Transfers, Receiving and other screens, so I'm treating this file the same way and deleting the dead imports rather than leaving them in.

The risk is an extension method or an unqualified type that quietly binds through one of these namespaces. Before deleting, I still need to search the body for anything from Panels, the preview classes or BusinessValidation. The compiler is the real check: a clean build after removal shows nothing depended on them. Nothing else should need to change, and behaviour stays the same. No new test is warranted beyond the build and the existing work-order tests passing.